When a non-admin user opens this screen, the administrator check box is not handled like the permission check boxes on the permissions tab. It keeps whatever state the designer gave it. It should get the same non-admin treatment as those boxes, so that a non-admin sees consistent permission controls.

When the session user is not an admin, the code builds an ArrayList from the controls of _groupBoxes, _groupBoxes1 and _groupBoxes2. It then walks that list and casts each control to CheckBox for the non-admin handling. checkBox_Administrator probably does not sit inside any of those three group boxes, so the loop never reaches it. Scanning the whole form is not an option, because the comment says other check boxes must keep their designer state. Copying the loop body for one control would duplicate logic. I'd rather add checkBox_Administrator to the list before the loop and update the comment to say which controls are scanned.

The as-cast already tolerates non-checkbox entries, and this control is a CheckBox, so the loop body needs no change. The admin path is untouched. A test should open the form as a non-admin and check that the administrator box ends up in the same state as the permission boxes. It should also check that unrelated check boxes keep their designer state, and that an admin's view does not change.